Changing the font name, the font size, or bold/italic/underline/strikeout on selected text in the styled text editor does not work under Mono. The operation can throw, it can insert extra line breaks, and it can drop the styling of the text it touches. When a selection spans a line break, the wrong amount of text is reformatted and reselected. These formatting commands should behave under Mono as they do on Windows: text is unchanged, each character keeps the attributes that were not changed, the same text stays selected, and the document counts as changed.

Today ChangeSelectionFontName, ChangeSelectionFontSize and ToggleFontStyle do not edit the editor directly. Each copies Rtb.SelectedRtf, passed through FixEnDashAndOther_RE_Problems, into the shared scratch box goConverter and selects all of it. It then walks every character there, gives each one its own new Font, and pastes goConverter.SelectedRtf back over the selection. The stated goal was that the editor changes only once. Under Mono that RTF round trip is the problem. It throws, it adds line breaks, and styles go missing. That makes the scratch-box design unusable there.

There is a second Mono issue. Setting SelectionFont on one character at a time leaves the document with one-character runs. Mono's RTF reader drops the style of such a run, so even a correct per-character loop loses formatting once the RTF is read back. A third issue is that Mono's SelectionLength counts a line break twice. Both the loop bound and the saved selection length come from SelectionLength, so a selection across lines gets over-processed and restored too long.

My plan is to drop the round trip and edit Rtb in place. The saved length and the loop length come from Len(Rtb.SelectedText), which counts a line break once. Per-character fonts are still computed, because each character's size, style or name has to be kept. Adjacent characters whose new fonts are equal are merged into one run, and each run is set once. A small private helper holds the current run's start, end and font. It flushes the pending run when the next index is not contiguous or the font differs by Object.Equals, which for Font compares its properties. The contiguity check matters because characters whose SelectionFont is Nothing are skipped, and a run must not span them. After the loop, a call with Nothing at the index past the end flushes the last run and clears the state, so the next call starts fresh. Setting the selection while flushing does no harm inside the loop, since each pass sets SelectionStart and SelectionLength again. The original start and length are restored at the end as before.

I considered keeping goConverter and only fixing the RTF text further. But the failures include an exception and structural damage, not just character escaping, so patching the string is a losing game. Working in place also removes the need for FixEnDashAndOther_RE_Problems in these three paths. In ToggleFontStyle the With block moves from goConverter to Rtb. The caret-only branch already worked on Rtb, and its comment no longer needs to mention the round trip. The `SelectionLength > 0` checks can stay, since doubling a line break does not change whether the length is zero.

Changing Rtb in place has a side effect under Mono: setting SelectionFont raises no TextChanged. Whatever relied on that to mark the document dirty now misses the change. The font-name path is apparently already marked by its caller. The font-size handler in Contents has to use the result of ChangeSelectionFontSize and set Changed = True itself. The caller of ToggleFontStyle probably needs the same look. On Windows, the editor now changes once per run rather than once overall. That may affect undo granularity or redraws, and it is worth checking.

A test should format a selection that spans a line break and mixes bold and regular text. It should check that the text is identical afterwards, that no line breaks were added, that every character keeps the attributes that were not changed, and that the selection covers the same characters as before. It should also cover a selection where some characters have no single font, to confirm runs do not bridge the gap. It should also call each operation twice in a row, to show the run state does not leak from one call into the next.